Several screens each carry their own copy of the same "wait until the ADV instance exists, then run its Init with a callback" logic, and the copies have drifted apart in form. We want one shared behaviour, so the screens cannot diverge and future screens do not copy it again.

In Ranking's setup, after grabbing the BtnOpe components, the code checks whether ADVStd.s_inst is null. If it is, it starts a private _waitADVStd coroutine that yields one frame at a time until the instance appears, then calls Init. If not, it calls ADVStd.s_inst.Init directly. Both paths pass an identical lambda that sets isSLoading and calls init. The callback is written twice, so it can drift. Character_Top, Mission_FinalCheck, Mission_SupportSelect2, CharacterCardSale and Character_CardSelect each have their own version of this same loop.

I'll add a static coroutine on ADVStd that does the wait and then calls Init, and have every screen start it with its callback. Ranking then uses one StartCoroutine call and _waitADVStd goes away. There is one edge case: when the instance already exists, Init used to run synchronously in the same frame. With the coroutine, the null check passes on the first step and Init should still run before StartCoroutine returns, since the loop body never yields. A test should confirm the callback fires once, both when s_inst already exists and when it appears on a later frame.